The snap calculation in the action schedule hard-codes 44 px as the minimum block width in two places. The limit should come from a single named value so that it cannot drift from the minimum width used to draw blocks.

Today the snap routine in ActionScheduleViewModel works out each block's right edge as its left plus Math.Max(44, BlockSeconds * pps). It does this for the dragged row and for every other row it compares against. The literal 44 exists because a zero-length cut or resume is still drawn 44 px wide, and snapping has to match the drawn edges. If the drawing code ever changes that minimum and this copy does not, snapping would butt blocks against edges that are not where they appear. I'm replacing both literals with BlockMinWidth. Other classes in the project are being tidied the same way, for example the faders' muted stops and the reconnect default.

I still need to check that BlockMinWidth exists and equals 44, and that the rendering path uses it, so the behaviour stays identical. The comments about the 44 px width and the 10 px SnapPoints threshold stay as they are. A test should pin down that a zero-length block's right edge sits exactly BlockMinWidth past its left, and that snapping to a neighbour's zero-length block uses that edge.